When a generic constraint names a type that cannot serve as a constraint, the parser reports a generic "invalid expression" error with no position attached. The user cannot tell which constraint is wrong or where it is. The error should instead say that an identifier was expected and point at the offending type. While we are here, the namespace-member and class-member parsing routines carry parameters that nothing reads. Those parameters make their signatures misleading about what influences parsing, so they should go and the call sites should be simplified to match.

The constraint-parsing path calls ParseType and checks whether the result is an ITypeParameterConstraint. If it is not, it calls ReportInvalidExpression with null and returns null. Passing null means the diagnostic has nothing to anchor to, and "invalid expression" is the wrong category anyway. The user wrote a type in a constraint clause, not an expression. The parsed type is right there in the local variable, so there is no reason to throw away its location.

I'll report through ReportIdentifierExpectedAt and pass the type. That anchors the error at the type the user wrote, and it describes the problem as an expected identifier rather than an invalid expression. I'm keeping the null return, so the caller's recovery behaves as before: no node is built for a bad constraint. The guard only fires when the type is non-null and is not a constraint. A null type from ParseType still falls through to the cast and returns null without this report. That is probably right, since ParseType likely reported its own failure already, and reporting again would duplicate it. I still need to confirm that ReportIdentifierExpectedAt accepts a parsed type and derives a usable position from it.

The second part is a cleanup. ParseNamespaceMember takes an inNamespace flag, but both callers pass true, at compilation-unit level and inside a namespace body. As far as I can tell, the method never reads the flag. I'll drop it. The value is always true, and the logic does not depend on it, so branching on it would add behaviour no one asked for.

ParseClassMembers and ParseClassMember both take an IToken typeName. ParseClassMembers only forwards it to ParseClassMember, which does not appear to use it. Before removing it, I need to check the whole switch in ParseClassMember. Constructors and destructors are where a type's name would matter, so I'll make sure neither path compares against typeName. If one does, the removal has to wait.

The namespace-level fallback for a member that only a type may hold is the clearest hint. It calls ParseClassMember with null for typeName and then reports CS0116. If constructor recognition depended on typeName, that null would already misbehave. Removing the parameter means the class body and struct body callers stop passing their identifier, and the namespace fallback stops passing null. The inStruct flag stays, because it is actually used to decide between IClassMemberDeclaration and IStructMemberDeclaration handling. All call sites are in this file, and no other file changes, so the signature changes stay contained.

A test should parse a generic declaration whose where-clause names a type that is not a valid constraint. It should assert the identifier-expected diagnostic, that the diagnostic's location covers that type, and that the constraint is omitted from the tree. I'd also add regression cases. Class and struct bodies should parse their members unchanged, including constructors. Stray members at namespace level should still produce exactly one CS0116 and be left out.